The login sequence has almost no automated coverage. Only the new-guest path to the main menu is tested. Nothing confirms that passing the login checks actually loads what the game needs: the "Game data updated." message, the touch-to-start prompt, monster data, game data, guild settings, the current date and the running event. Nothing confirms that maintenance mode or a newer required version stops a player from logging in. I want tests that pin down both behaviours so that regressions in either path fail the build. These tests must not leave the shared configuration or status data altered afterwards.

Today the login tests have a `Shows` helper that looks for a screen line ending in ": " plus some text, and one scenario in which a new guest reaches the main menu. The `Behind` harness probably already offers `PassLoginChecks`, `Find`, `Get` and `Call`, so I can drive `LoginMenuController` without new plumbing. That still needs a quick look. For the happy path I run the checks and then assert on results a player would notice. The status text appears and `m_touchToStart` is active. `Global.MonsterDataList` is non-empty and `Global.GameData` is set. `GuildManager` reports a positive inactive-days value. `EventLevelManager` reports "event_1" as running. For the date I compare against `DateTime.UtcNow.Date`, with the game's date converted to UTC, so that the local time zone cannot break the test.

The failure paths are harder because they depend on outside state. Maintenance status probably comes from status.json under `Application.streamingAssetsPath`. I read that file first, replace `"maintenance": false` with true, and call `SyncMaintenanceStatus` directly. The result should have `IsMaintenance` true and `Success` false. If the file's formatting ever changes, the replace does nothing and the maintenance assertion fails clearly, so the test cannot pass by accident. For the version check, the server values sit in a private static `ServerValues` dictionary on `ParseConfig`, so I reach it through reflection rather than adding a test hook to production code. I set "Version" to "9.0.0", call `SyncGameConfig`, and expect the sync to succeed while `ParseManager.IsNewerVersionOrEqualsTo` rejects that version.

Both changes touch data that other tests share. The original file contents and the original "Version" value are therefore restored in a `finally` block, so they come back even when an assertion fails partway through.